When the Coke drink machine reaches its top upgrade rank in the shop, its item still shows the price panel and no max marker. Tapping it should not suggest another purchase. A maxed Coke item should hide its price and show the max indicator, as the other maxed items do.

In DragProductUpgrade1's Coke case, the code reads CokeUp from PlayerPrefs and only calls LoadInfo for the next rank when CokeUp is below 3. At rank 3 nothing happens, so objPriceAll and objPrice stay visible and the max marker stays hidden. The existing comment even says Coke has no price-panel toggling. I'm adding an else branch that hides objPriceAll and objPrice and activates CokeLv[4], which I take to be the max marker. I'm reusing these existing fields rather than adding a separate max path. DragProductUpgrade2 gets the same branch so both shop variants behave the same, and I'm updating the comments there too.

CokeLv needs at least five entries. That probably holds, but I still need to check it in the scene setup. A test should buy Coke to rank 3 at more than one level. It should then assert that Canvas/Items/Coke/Max is active and that tapping the item opens no popup.